Several methods in the update-check service build their result in a local variable and then immediately return that variable on the next line. This adds noise and may trip style analyzers that flag unnecessary temporaries. The methods should return the constructed value directly. Behaviour, signatures and results must stay exactly the same, and the cleanup should be consistent across the class.

Right now the method that turns firmwares and applications into update information creates an UpdateCheckResult in a local named result and returns it on the next line. The same pattern shows up after Task.WhenAll over CheckUpdatesForUpdateFileAsnyc, at the end of CheckUpdatesForUpdateFileAsnyc itself with ApplicationsUpdateInformation, and after logging the response XML, where ToResponseInfoForAppliUpdateFile is assigned to responseInfo. None of these locals is read again, logged or passed anywhere else, so they add nothing. I return the expression directly in each spot. I am not reshaping the methods further, for example inlining the Select or the await, because the goal is just to remove the redundant temporaries.

Evaluation order stays the same. Logger?.WriteXML still runs before the response is converted. The awaited WhenAll results are still collected before the result object is built. The constructors and extension methods are called with the same arguments. The blank line before the closing brace in CheckUpdatesForUpdateFileAsnyc stays. The misspelled method name is public, so renaming it is out of scope. Other files in the project probably get the same treatment and need a look. Existing tests covering update-check results should pass unchanged, which is the check that the refactor is behaviour-neutral. No new test is needed.